The QuickLabel continuous-label editor model no longer builds. It still uses the old `_eventAggregator` field and `CassetteService` names, but the shared base editor model now exposes these as `EventAggregator` and `ConsumableService`. This model needs to follow that rename so it compiles again and behaves as before.

In its `SubscribeToEvents` override, this model gets `EditorStatePropertyChangedEvent` from `_eventAggregator`. In `HandleCassetteChanged`, it compares the label's `CustomPaperInfo.Width` with `CassetteService.RelatedDZSKU.TapeWidthPixels` to decide whether to call `UpdateLabelLayout`. The HeatShrink and General editor models, and the HeatShrink view model, are moving to `EventAggregator` and `ConsumableService` in the same way. So the base class probably now exposes those names, and the old ones no longer resolve.

I am doing a straight rename and not adding a local alias back to the old names. That keeps this model consistent with its siblings and avoids two names for one service. The logic stays the same: the null check on `CustomPaperInfo`, the width comparison, and the subscription to `HandleStatePropertyChanged` are unchanged. Other files in this project that use `CassetteService` or `_eventAggregator`, and any use of the renamed `PaperOrientation` or `MeasureUnits` members, still need checking. A test should show that a cassette change with a different tape width triggers a relayout, and that a change with the same width does not.